Under Mono, pressing Ctrl+Z in a schema editor field breaks undo. The editor undoes a step and restores the field's value, but the focused text box then runs its own text undo and overwrites the restored value. The field and the schema end up disagreeing. Ctrl+Z should undo exactly one editor step and leave the restored text alone.

The form's key handler, schemaEditorForm_KeyDown, catches Ctrl+Z and asks the undo manager to step back. That writes the old value into the controls. The key is never marked as handled, so under Mono it carries on to the focused text box. The text box then applies its native undo to the text the program has just set. The fix is to set SuppressKeyPress on Ctrl+Z, and Ctrl+W, once the form has acted on it. That stops the native undo without touching focus or subclassing every text box. The sibling dialogs need the same treatment for Ctrl+Z and Ctrl+Return. In one dialog, Return should probably be suppressed only when isCalculated holds, because that appears to be the only case where it acts.

The existing editor test currently calls Undo(4) directly. I'll change it to send one Ctrl+Z through the form's handler and assert that SuppressKeyPress is true. It should then undo the remaining three steps and still expect the facing flags, IntermediateProfileCoef of 1.25, and the numeric up-down value of 1.25 to be restored.